On drop-off tickets, items with the AP and AO codes are added into the dry-clean piece count and dry-clean amount, even though they carry their own pressing-only and other amounts. The dry-clean line comes out inflated, and the pressing-only and other lines understate what was actually dropped off, in both the summary and the printed slip. AP and AO items should be totalled under their own categories, with their alteration share still counted as now. Also, the alteration price text on item option lines ("A: LATER" or "A: $…") sits too far right and should be pulled in.

In this file the AP and AO branches of the category switch run in two places. One is the summary pass, which uses item.POAmount and item.OTAmount. The other is the print pass, which uses item.SubtotalButAL. Both add the unit pieces times quantity into DCPcs and the non-alteration amount into DCAmt, and both add the alteration share into ALPcs and ALAmt. So the summary pass already pulls the right amount for each category, POAmount for AP and OTAmount for AO, and then books it under dry clean. That is the bug. The fix is to send AP pieces and amount to POPcs and POAmt, and AO pieces and amount to OTAmt and OTPcs. I need to confirm those totals are declared in both methods and really printed. If they aren't, the moved numbers would just disappear from the slip.

I considered keeping the DC bucket and subtracting AP and AO afterwards. The category switch is already the place where each code picks its bucket, so a direct redirect is simpler. It also matches the other drop-off summary and print code, which has the same misrouting and should get the same correction, so all screens and slips agree.

Several things must stay as they are. The AL accumulation is unchanged for both codes. In the print pass, AO keeps adding to Page_intHHPcs. Only AP and AO move out of DC, so the other branches keep their current targets. Any grand totals built by adding the category totals should come out the same, because pieces and amounts only move between buckets. Anything that reads DCPcs or DCAmt on its own will now show smaller values, and that is the intended correction.

The option-line change is separate. The left part of the alteration price line is padded to 38 before the left-padded 10-character price. Cutting that to 32 moves "A: LATER" and "A: $x.xx" left, probably so they line up with the other amount columns on the slip width. A PriceLater item still sets InvoiceStatusCode. A test should run a ticket with one AP and one AO item and check three things: DC totals stay at zero, PO and OT totals hold the matching pieces and amounts, and AL totals are as before. It should also check that the option line's price starts where expected.